The tests cover the first screens of a new Rev882d document, but nothing checks the rest of the editor: Comm Ports, Ethernet TCP, Stream Editor, Ticket Information, Digital I/O and Features. I want a test showing that each of these screens opens with the template's default values. An edit made on the screen must also reach the module's data, mark the document dirty, and still be there when the screen is opened again. Without this, one screen could quietly show blank fields or drop a user's change, and no test would catch it.

A new Rev882d document comes from m_revolution.NewDocument, and m_revolution.Open(item) hands back the control for a named screen. The existing tests probably cover only a few screens, so the other editors have no checks on their bindings. Each of those editors reads from and writes to a different part of the module: CommPorts.GetCommPort("#1"), EthernetTcp, StreamData, Tickets.GetTicket("Print Format 1"), the DigitalIo collection and GeneralFeatures. A binding that is wrong in any of them would go unnoticed.

I will write a single fact that goes through all six screens with one small helper that opens a screen and finds a control in it. For named fields I use Ui.Field. For controls that are easier to find by name or shape, like onboardCombo0 or the one DataGridView on Features, I use Ui.Find. On each screen I first assert the template's value: 9600 baud, server port 10001, stream token "O", width 80, onboard function "Off", UID "1". Then I change it to 19200, 10002, "K", 40, "Print" and "BELT2". Setting the value on the control the way a user would, through SelectedItem, Text, Value or a grid cell, tests the real binding path and not the model directly.

After the edits I read each value back from the model in one array comparison: EDP.BAUD, ETH.SERVER.PORT, STR.OK, TicketWidth, DIO.1#0 and UID. That way one failure report shows every screen at once. Digital I/O is a collection, so I cast it to the DigitalIo type and take Single(), which also checks that the template holds exactly one board. The grid row is found by its first cell, "UID", and not by position, so a change in row order will not break the test. I also assert IsDirty, because an edit that does not mark the document dirty could be lost on close.

Last, I reopen Comm Ports and Features and check that they show the edited values. This guards against a screen being rebuilt from cached template data and not from the module. These two are enough to cover both a plain field and the grid. Whether a text box commits its value on assignment or only on validation is something I still need to check in the editors. If it only commits on validation, the test will show it.